When an order's NURBS track lists its control points starting from the far end, the AGV turns the points round but leaves the weights in their old order. Each weight then lands on the wrong point, and the curve's shape and length are wrong. The turned-round track should be the same curve as the one in the order, with every weight still on its own point.

In `ProcessTrackTypeInfo`, the control points and their weights are read from `trackTypeInfo` into two parallel lists. If the source position is farther from `controlPoints[0]` than from `controlPoints.Last()`, only `controlPoints.Reverse()` runs. The comment even says weight i stays with whatever point ends up at position i. With uniform weights this makes no difference, so the bug stays hidden. With a heavy weight, for example 5 on the second point, the weight moves to a different point after the reversal, and the resulting curve is not the ordered one. The fix is to reverse `weights` in the same branch, wrap both calls in braces, and update the comment. Rebuilding the lists as pairs would also work but is more code than this needs. The condition is strict `>`, so when the two distances are equal nothing is reversed, and that stays as it is.

For the test, I'll send an order whose source sits at the far end point (3000, 1000), with points (0,0), (1000,0), (1000,1000), (3000,1000) and weights 1, 5, 1, 1. I'll build a `NurbsTrack` directly from the reversed points with weights 1, 1, 5, 1, and assert that the two lengths agree. With the current code the weight of 5 sits on the wrong point, so the lengths should differ, which makes this a useful check on the fix.